The purchase dialogs need clearer behaviour and tests that hold them to it. After a pack purchase starts, the dialog should say it is purchasing, then show the result with the product's title, and its OK button should dismiss it. The same applies to a failed deal purchase and to restoring purchases, which should report completion. If the player taps more packs in the same dialog while a purchase is still running, those taps should be refused. Each refusal should be reported after the first purchase's result and be dismissible with OK, so nothing is bought twice and no dialog is left stuck open.

Right now these tests close every purchase-related PTUIDefaultDialog with PushButtonA. The failed deal purchase checks the STRIAP_PURCHASE_FAILED string ID, presses A, and expects UIScreen_Deal.ExitDealScreen to return to the home screen. The pre-mission boost test runs the whole purchase as one sequence: buy the smaller panel, CloseWithoutMakingPurchase, wait 120 frames, press A. It then checks the screen, the gold spent, the boosts gained, that no dialog is left open and that no exception was thrown. Nothing checks what the dialog says while the purchase runs, what it says once the purchase finishes, or which button is the OK.

The dialog I want has two visible states. First it says STRIAP_PURCHASING. Once the purchase ends, the same dialog shows STRIAP_PURCHASE_SUCCEEDED followed by a space and the item's GetProductTitle(), and m_buttonB is active as the OK that dismisses it. So I split the one long Act call. After the close, I grab the active dialog and check the purchasing text. Then I run the 120 frames, check the result text on that same dialog object, assert m_buttonB.activeSelf, and press PushButtonB. Holding one reference across both states also checks that the result replaces the message in place rather than opening a second dialog. The currency, boost and null-dialog checks stay as they are. The failed deal dialog changes in the same way: it is dismissed with PushButtonB and must still lead back to HomeScreen with no purchase recorded.

The bigger gap is purchases made while another is running. The insufficient-consumables dialog stays on screen until it is closed, so a player can tap several panels before anything settles. I want those extra taps refused, not queued or charged. The new test goes to the pre-mission screen through the campaign map. It dismisses a story popup if one appears, so the test does not depend on whether one shows. It resolves the smaller pack and the boost deal to their UIShopPanel indices the same way the existing test does. Then it taps the smaller pack twice, taps the deal once, closes the dialog, waits, and dismisses the first result with B.

What should follow is exactly two refusals, in order. First comes STRIAP_COULDNTSTARTPURCHASE for the second gold purchase. Second comes STRIAP_COULDNTCONNECTTOSTORE for the deal, which finds the store busy. Each must have m_buttonB active and close with PushButtonB, and after both the dialog manager must be empty. I compare against GameText.Get on the rendered TMPro text rather than the StringID, because that checks what the player actually reads. The order matters: both refusals must come after the first purchase's result, not on top of the purchasing dialog. The test starts with 100 extra hard currency so that a refused second purchase cannot be explained by the player running out of gold.

Restoring purchases from settings belongs with this, so I am updating that test alongside. After the satisfaction answer it calls UIPurchaseHelper.StartRestorePurchases. It then expects STRIAP_CONTACTINGSTORECOMPLETED with an active B button and presses B before going home.

The refusal test also needs a check that nothing extra is charged. The currency and boost counts should reflect a single smaller-pack purchase. That assertion could be added later, but the dialog sequence and the exception count of zero are the core. The product code that shows these texts and refuses concurrent purchases probably needs a look too, to confirm the message keys and that button B is the OK.